The headless runner can only start the game the normal way, at the logo and then the title. The project's test scenes (HappeningTester, QuestTester, DialogueTester, FontAssetTester, TestPopup) cannot be reached that way, so they cannot be exercised or checked from the command line. I want to pass a scene's name when starting the runner and have that scene open as the editor plays it: managers from the boot scene first, then the scene's own objects, wired well enough that the tester scripts run without null references or blank values they cannot handle.

Today BootScene fills scenes from the sceneObjects table, which only knows "InnGame". Program.Main takes no arguments and always calls Boot, which runs the logo and reaches the title. A scene name on the command line has nowhere to go, and even if SceneManager.LoadScene were called for a tester scene, nothing would create its tester component. In the editor, playing such a scene directly still runs the boot scene's managers first, and that order has to be reproduced here.

The smallest path uses what BootScene already has. I add a public Open(scene) that calls Make, which builds the managers, and then SceneManager.LoadScene(scene). That way FillScene populates the scene from sceneObjects as it does for InnGame. HappeningTester, QuestTester, DialogueTester and FontAssetTester each get an entry listing their tester type. Program.Main takes args: given one, it calls its own Open, which calls BootScene.Open and runs 60 frames. Otherwise it boots as before. The header comment also lists TestPopup, which does not get a sceneObjects entry here. I probably need to check how that scene is filled, or whether it loads with nothing in it.

The testers have fields that the existing wiring tables do not cover. HappeningTester and QuestTester each have a _refButton that the code treats as a labelled list entry, so it goes into the table mapping a field to the component its object must carry, here UILabel. QuestTester's _questcardThumb holds tweens that the scene saves disabled and only the code starts. No quest list lays that card out, so if its tweens ran on their own at start the card would animate wrongly. That calls for a new stillTweens table whose pass disables every UITweener under the field's object, including inactive children. This pass has to run before inactiveFields, because a field may be both still and inactive. DialogueTester's dialogueName is a string the scene sets, and an empty value would fail the lookup. No existing table sets a plain value on a script's own field, since fieldValues and entryValues reach through to another object. So I add a values table with a Func<object> and evaluate it at fill time, taking TableDataManager.Instance.DiagDatas[0].diagSceneName. The function is deferred because the tables must already be loaded, which holds only after Make. That pass sits beside the other value passes.

Edge cases follow from that. DiagDatas[0] throws if the dialogue data is empty, which I accept because the data ships with entries. Get on _questcardThumb returns null if the field was never created, and the call on it would then fail. I expect the general field filling to have made it by then, but the order needs a look. An unknown scene name passed to Open behaves as LoadScene does. Only sceneObjects decides what gets filled in.

Tests should start the runner with each tester name and confirm the tester component exists and its Start runs without exceptions. For DialogueTester, dialogueName should be non-empty and match the first DiagData entry. For QuestTester, the card's tweens should stay disabled until the code plays them. With no argument, the run should still reach the title as before.